The hold counter in TimeManaging is named mnHolds. That prefix doesn't match the project's convention for integer members, which is "mi", as in miGameOverCount. Names elsewhere have the same problem (mf on ints, single letters, "mug", "id"). They should all follow one consistent scheme so readers can tell a member's type and purpose at a glance.

In TimeManaging, the pause handler records Time.time into _Elaspsedtime only when the hold counter goes from zero to one, and it disables the component. OnResume decrements the counter and returns early while other holds remain. When the last hold ends, it turns the stored start time into the held length and adds it to _Timer. The counter is a plain int but is called mnHolds, which breaks the "mi" prefix used for integer members. I'm renaming it to miHolds and leaving the logic alone. That means the post-increment test against zero and the pre-decrement test against greater-than-zero stay exactly as they are, so overlapping holds from the pause screen and the round-up still count correctly.

The field is private, so nothing outside this class refers to it. Other files get the same treatment, for example PopupsHandler's mf-prefixed ints, and loop variables, parameters and locals named i, x, X, id or mug. A test should check that two overlapping holds push _Timer forward exactly once, by the full span from the first hold to the last release.